The albarán selection form in Dalrazo.Rf only accepts AlbaranPed objects. Screens that work with other kinds of delivery notes cannot offer their list through the same picker. They either convert their data into AlbaranPed or build their own dialog. The selection form should work with any albarán that exposes what the list needs to display. Callers should get the chosen item back as that same general type. The existing behaviour should stay as it is: the permitirNuevo and resultadoNuevo options, null is rejected, an empty list is allowed, and the selection is returned only on OK.

Today FormularioAlbaranes keeps an AlbaranPed array. Every public Abrir overload takes AlbaranPed[] and hands back an AlbaranPed through its out parameter. On OK it casts albaranBindingSource.Current to AlbaranPed. The designer also binds albaranBindingSource.DataSource to typeof(AlbaranPed). That binding fixes the column metadata the grid reads. So the concrete pedido type is tied into both the code and the layout, which is why other albarán kinds cannot use the form.

I'll introduce an interface, IAlbaranFormularioSeleccion, and use it everywhere the form touched AlbaranPed. That covers the private field, the private constructor, the three Abrir overloads and their out parameter, the cast on OK, and the DataSource type in the designer file. I thought about making the form generic. WinForms designer support for generic forms is poor, though, and callers would still need a common shape for the binding. An interface keeps the binding declarative and lets the designer keep working. The interface should probably expose the properties the grid columns are bound to. I still need to check whether the column DataPropertyName values resolve against it, because a binding source typed to an interface only sees that interface's members. AlbaranPed must implement the interface, or existing callers break.

The edge cases stay as they are. A null array still throws ArgumentNullException. An empty array still opens the form, and on OK Current is null, so the out value is null. Any result other than OK still gives null. The overload without resultadoNuevo still routes through the comment about Cancel not being told apart from Nuevo; I am not changing that logic.

Callers that declared out AlbaranPed will no longer compile. An out parameter cannot be covariant, so each call site has to declare the interface type and cast back where it needs pedido-specific members. I'll search the project for Abrir call sites. A test should open the form with a non-AlbaranPed implementation, press OK, and check that the same instance comes back. It should also cover the empty list giving null on OK and the null array throwing.